The game screen code still refers to boost types Switcher, Max and BoostAds, which the boost type list no longer has. Booster unlocking by level and the Find-for-a-video offer must work again against the current boost types and the unlock-level table in Config.

Today the unlock loop runs from E_BoostType.Switcher up to but not including E_BoostType.Max. For each type, it checks Config.AVAILABLE_WITH_LEVEL_BOOSTERS[i] against level.index. The ad offer looks up the index (int)E_BoostType.BoostAds. Config now documents that table as indexed by E_BoostType (Swap, Break, Remove, Find), with index 4 reserved for the Find-for-a-video offer. So the boost enum has probably been reshaped to Swap…Find plus a Count terminator, and those old names no longer exist.

I'll run the loop from Swap to Count, which probably covers only the four real boosters and leaves the offer slot out. The offer itself has no enum member any more, so I'll index slot 4 directly, matching the layout documented in Config. I'm not inventing a fake boost type for it. The rest of the offer condition stays as it is: Player.BoostFind <= 0 and !Player.IsPayer. The comment above the loop still names Switcher and Max and needs a look. A test should pin down that each booster unlocks exactly when level.index reaches its table value, and that the offer is scheduled only at or past slot 4's level for a non-payer with no Find boosts left.